The lobby tests capture console output by swapping Console.Out by hand and restoring it afterwards. That block is copied into each test. If an assertion or a step throws before the restore, later tests keep writing into a dead buffer. Other test classes have their own private copy of the same helper. Capturing game output should work the same way in every test class, and the console should always come back afterwards.

In RemoveAds and the achievement/cafe/facebook test, I save Console.Out, make a StringWriter, call Console.SetOut, run the steps, and then set the old writer back before asserting. If Run throws midway, the restore never runs, and every later test's output goes into that orphaned writer. GameTests already has a private static Log() that does the capture part. So the pattern exists twice, with two different ideas of who restores the console.

I'll move Log() into the GameTest base as a protected static, documented as capturing what the game prints from here on. Giving the console back becomes the job of Dispose, which xUnit calls after each test even when the test fails. Then I delete the private copy in GameTests and the manual save/restore in these lobby tests. The System.IO imports go too, since these files no longer name StringWriter themselves.

Dispose still needs a look to confirm it really restores the original Console.Out. The assertions read w.ToString() while w is still the console target, which is fine. Nothing in the asserts writes to the console. Existing Assert.Contains checks cover the behaviour. A test that throws mid-run and is followed by another test would show the restore holds.